Tests that build the game leave handlers attached to the game's static events after they finish. These include the airstrike, music and mixer relays and the transition relays. The engine reset between tests does not clear them. So a later test in the same process can see handlers from dead objects, or Fabric posted events left over from earlier runs. Today each suite handles this itself, with its own try/finally or constructor, and covers only the event types it knows about. Every test should instead start as a fresh process would: no static event handlers and no leftover posted audio events.

At present the shared test base's constructor and Dispose only call EngineLoop.Reset, seed the random generator and set up or remove the temporary data folder. Static delegate fields on game types are outside what that reset touches. So the suites that boot the game copy the same cleanup: the boot test and the title-screen test clear AirstrikeEvents, MusicEvents and MixerEvents in a finally block, and AudioTests clears the music and mixer relays in its constructor and also empties Fabric.EventManager.PostedEvents. Each copy names its types by hand. Any new static event, such as a transition relay, leaks until someone remembers to add it to every list.

I'll move this into the base class and stop listing types. I'll reflect over every type in the game assembly, found through DragonGame's assembly, and null every static delegate field, declared-only per type so nothing is visited twice. Doing it in both the constructor and Dispose means a test starts clean even if a previous one threw before tearing down. Clearing PostedEvents also moves into the constructor, so every audio assertion starts from an empty log.

The sweep needs guards. Open generic types can't have static fields set without closing them, so I'll skip anything with ContainsGenericParameters. Compiler-generated types hold cached lambda delegates in static fields. Nulling those is at best pointless, and they are regenerated lazily anyway, so I'll skip types marked CompilerGenerated. Readonly and const delegate fields are deliberate singletons that can't legally be reassigned, so IsInitOnly and IsLiteral fields stay untouched. Events declared with the event keyword keep a private backing field of the delegate type, and the NonPublic flag picks that up.

With this in place, the per-suite cleanup goes: the try/finally wrappers in the boot and title tests, the duplicated helper, and the AudioTests constructor. AudioTests also moves to a shared game rig, and that rig lives outside the test class hierarchy. So Run, RunUntil, Make, Set, Get and FindField have to become internal instead of protected or private to be callable from a static helper. The existing tests then pin this down. The title-screen, boot and combat-music tests have to pass together in one process, in any order, without local cleanup. If a handler from an earlier boot survived, a music or airstrike assertion would pick up a stray call or a stale posted event. It is probably worth checking that no static delegate field in the game relies on an initializer, because the sweep would leave it null for the rest of the run.